Export log banners and the taxpayer name in the export forms show the sender's INN in the wrong format. The sender's INN should appear in the plain, simple format everywhere an exported document is identified. That keeps the export log and forms consistent and easy to read.

Two places in this export code build the document banner: the method that calls WriteExportedDocBanner and WriteToExlogBuilder. Both join the document caption, the sender's caption and the stream name with newlines. For the sender they call Doc.Stream.Sender.Caption with Person.CaptionType.Alt and Person.CaptionInn.Record. Record is probably meant for record-style listings, not for a free-text banner, which is why the INN looks wrong there. The taxpayer name in the export form's RowItem has the same problem: it uses CaptionInn.Inn with ShortName.

The fix is to pass Person.CaptionInn.Simple at all three call sites. I keep the caption type (Alt or ShortName), so only the INN part changes. I do not want to alter how Caption itself renders Record, because other callers probably depend on it. What each value produces still needs a look at Person.Caption, including what happens when the sender has no INN. A test should check that the banner text and TaxpayerName contain the INN in the Simple form.